The one-time payment failure toast still uses the old card-type and plan names. The other account notifications are being moved to one shared informational style, and the single-purchase plan now has a clearer name. This toast should match them so it builds, looks like its siblings, and its retry asks for the same purchase as before.

Today the handler builds its toast with NotificationCardType.Info. The toast has a duration of 0, so it stays until closed. Its primary button runs TryAgainAsync and its secondary button dismisses it. TryAgainAsync marks the stored notifications as seen and then awaits UpgradeToPremiumAsync with PremiumPlan.SINGLE_PURCHASE. The card types Info and Message are being folded into a single Information type across the handlers and the app-updated toast in the Bootstrapper, and Premium is used for the premium prompts. The plan constant is being renamed to LifetimeAccess. This handler has to follow both renames.

I could keep Info as an alias, but that would leave two names for one style, and the other handlers are dropping it. So I change this file's references and nothing else here. The seen-before-retry order, the not-awaited pricing prefetch and the overwritten _notifications field all stay as they are. A test should check that the toast has the Information type and a duration of 0. It should also check that the retry requests LifetimeAccess only after marking the notifications seen.